The solver's local variable for the list of solvable markets is named `analogousSolvSet`. The name says nothing about what it holds and misleads whoever reads the logging and log-space setup code. The doc comment on the matrix-sum helper also has a stray class prefix and a trailing comma. I want these names and comments to plainly describe what they refer to, so the solver is easier to read and maintain. Behaviour must not change.

The solve routine assigns `solutionSet.SolvableSet` to a local variable called `analogousSolvSet`, which refers to the same list rather than a copy. It then uses that list twice: once to log the initial price, supply and demand of each market, and once to fill `x[i]` with the log of each market's price. Nothing about the data is "analogous". The name is unclear and hides the fact that it is just the list of `SolutionInfo` entries for the solvable markets. I'll rename it to `solvableInfoList`, which states both the content and the type. The only other option is to read `solutionSet.SolvableSet` directly at each use. I prefer keeping a single local, since the indexed loops read cleanly against a local list and this keeps the edit purely cosmetic. Separately, the `<param>` doc on `CalcMatrixSum` says "LogBroyden.Matrix to sum, ". It should just say "Matrix to sum", matching the parameter type `Matrix` and dropping the dangling comma.

Every reference to the old name inside the method has to change, including both loop bounds and both element reads. Otherwise the build fails, which also confirms that no use was missed. The name is local, so nothing outside the method depends on it, though other files may carry similar naming that probably deserves the same look. No test needs new assertions. The existing solver tests should still pass unchanged, and the logged initial-market-state output should be identical.